Member and staff passwords are currently saved exactly as typed. They should be stored as salted hashes, and login and password changes must keep working against those hashes. The test helpers still seed plain passwords and cannot check what gets stored. The tests also cannot type into combo boxes the way a keyboard does, so a typed job title or search condition goes untested.

Right now the helper that creates a test member inserts the raw password into Member. Once login goes through MatchedPasswordHash and the change-password form compares against GlobalVar.HashPassword, a seeded member with a plain password can no longer log in. So the seed has to store GlobalVar.HashPassword(password). Because each hash carries its own salt, tests cannot compare a stored column to a freshly computed hash. I want a small predicate that rehashes the candidate with the stored value as the salt source and compares, the same way the forms do. The tests then use it to check that edits keep "pass123", that a new staff row holds "staff_pw1", and that a change to "staff_pw2" is stored hashed.

The other gap is input. SetText assigns Text directly, which skips whatever the form does on keystrokes. Typing over a search condition or entering a free job title like "外場" has to look like real typing. I plan to send WM_CHAR (0x0102) one character at a time through Control.WndProc by reflection. Each message goes to the combo's inner edit box, read from the private textbox_ctrl field, or to the combo itself when that value is null. If the field doesn't exist at all, GetField returns null and the call throws, which still needs a look. After the messages I pump with Application.DoEvents, as Click does, so handlers run before the assertions.